In the Products page constructor, the local variable that holds the resolved IProductsDataService is called `resolveService`. The name says nothing about what the object is, and it makes the call to build ProductsViewModel harder to check. Locals should be named after the service they hold, the same way the other resolved services around them already are.

The constructor takes four services from IoC.Container and passes them straight into the ProductsViewModel constructor. Three of the locals are named after what they hold: searchFilterService, navigationService and dialogService. The products data service is named `resolveService`, which only describes how it was obtained. The view model has the same problem on its side, because its constructor parameter for IProductsDataService is named `documentsService`. With both names wrong, it is easy to doubt whether the argument order is correct. I will rename the local to `productsDataService`. The argument order stays as it is, and runtime behaviour does not change.

This fits a wider cleanup of unclear names. That includes the view model's `documentsService` parameter and `searchTask` local, underscore-prefixed locals in other pages, and abbreviations such as `cs` and `us`. I could drop the locals and inline the Resolve calls, but descriptive locals keep the constructor call readable. A compile check is enough here, since nothing observable changes.